Several methods in the Spec and Catalog Editor UI and the ortho drawings code put a result into a local variable only to return that variable on the next line. The wanted outcome is for those methods to return the expression directly. This cleans up the code, likely to satisfy a style or analyzer rule, with no change in behavior.

The method that builds the block-name property works out `blockName` and `isHidden`. It then creates a `PartPortProperty` with the `HelperUtils.BlockName` key, the string type, two false flags, `isHidden`, the `IDS_CP_BLOCK_NAME` resource and an empty string. It stores that in `blockNameProperty` and returns it right away. The local adds nothing, since it is not reused, checked or logged. The same pattern appears elsewhere, for example in `CreateTemplate`, `GetSelectedPartFamilyIds`, `FetchRowArray` and the print and export element getters, and I am changing those too so the style stays consistent.

I am returning the constructor call directly and leaving `blockName` and `isHidden` as they are, because those locals hold real logic and the comment explains `isHidden`. The arguments and their order stay exactly the same, so the result is the same and no caller has to change. A test that checks the returned property's name, hidden flag and value should pass before and after this change.